Several compliance integration test classes each carry their own copy of the same plumbing. Each logs in, reads the tenant id from the user-configuration endpoint, enables tenant features through a hand-built PUT request, and unwraps the ABP response envelope. The copies have already drifted: some check the status code, some assert on "success", and each formats errors its own way. I want these chores to behave the same in every test. A new test should be able to turn on features or read the session in one line, without pasting yet another private HTTP helper.

Today this test turns on the Sos features in a hand-built way. It logs in as host admin and as the Default tenant admin. It pulls tenantId by indexing into the JSON from /AbpUserConfiguration/GetAll. It then PUTs to Tenant/UpdateTenantFeatures through a private SendAsync that serializes the body, sets the bearer header and calls EnsureSuccessStatusCode. It also lists eight feature names inline, Sos and the Sos.Businesses.* entries. Other test classes do the same thing with small differences. One has a TenantIdAsync of its own, one builds the request inside its setup, and one has a Send helper with an optional token. The Post, Get and Error wrappers also differ in where they get the token, and the Error wrappers differ in how they report failures.

The cleaner home for all this is the host fixture. I'll have it expose TenantIdAsync(token), SessionAsync(token), a SendAsync(method, url, body, token), and EnableFeaturesAsync(tenantId, hostAdmin, features). It will also have static Success and FailureText methods that unwrap the envelope. Leaving each class with its private copy would keep the drift. A shared base test class would tie fixtures to inheritance they don't otherwise need. I'll move the Sos feature list to a shared SosTestSetup.Features, so the tests that need the full Sos set draw on one list.

In this file that means dropping the private SendAsync along with the System.Net.Http and Newtonsoft.Json usings. I need to confirm that nothing else here still uses them. JObject access stays, so Newtonsoft.Json.Linq remains. One edge case is the feature update's status check. The old path threw on a non-success HTTP status. EnableFeaturesAsync should fail at least as loudly, ideally with the response body in the message. The test itself should keep pinning the same thing as before: after the features are on and the operation type is inserted, GetDataSetColumnValueOptions returns the new description.